Claiming a main-task reward from the task tip on the main screen has no test coverage. Nothing confirms that the reward's icon flies off toward the resource bar, that the alert names the reward and amount, that gold goes up by the reward, or that the fly view closes by itself afterward. That path needs a regression guard so this visible feedback cannot break unnoticed.

The existing tests in GuideAndPopupTests drive the running game through GameSession and Scene: they click UI paths, wait on frames, and read a text dump of the screen. None of them touches the reward flight. I can reuse that harness. I log in as "climber0001", an account that probably has a claimable main task, and read gold with GetPropertyValue(eProperty.Gold). Then I click Btn_TaskTip under Main and wait until a BezierItem(Clone) appears in FlyItemView's FlyContainer. I snapshot the screen at that moment, because the icon and the tip are transient and will be gone later.

The assertions other than the wait for BezierItem(Clone) come after I log back in as GameSession.Account, so a failure in them does not leave the shared session on the other account. The test pins four things. The flying item's Icon uses sprite Icon_Gold. The TipView label equals the "ClaimedMainTask" language string formatted with "Gold" and "500". Taking the text from LanguageManager avoids hard-coding a translation. Gold rises by exactly 500. FlyItemView stops showing according to UIManager.IsShowView, so the flight cleans itself up.